The test suite has grown its own copies of the same scaffolding. The loot tests read private UI fields through their own reflection helper, although another rig already does this. The inventory-window test pushes hand-built weapon doubles instead of real weapons, only because a real weapon's view could not be despawned. Other tests hand-write interface doubles and repeat the same room-joining and container setup. I want the loot tests to use the suite's shared helpers and real items, so that there is one way to do each thing and the tests exercise the production objects.

In the loot tests, two spots bypass shared code. The backpack take flow gets the `_selectItemButton` of the M4 `TakeBackpackItemView` and the view's `_takeButton` through `LootRig.Field<Button>`, which is a reflection accessor local to the loot rig. The inventory window test fills `bot.Inventory.Weapons` with objects from a private `Weapon(name)` helper. That helper builds an `IWeapon` through `Fake.Of`. It returns a Name and an `InventoryItemData` with the Weapon type and a count of 1, and it wires `Accept` to call `VisitWeapon` on the visitor. Its comment explains why it exists: a real weapon's view could not be despawned, because `LocalWeaponView.Destroy` called itself.

That reason is the part I have to be sure of. The test removes AK47 through `RemoveWeaponFromView` and then pushes Glock. With real weapons, that path destroys a `LocalWeaponView`. If the recursion is still there, dropping the fake turns the test into a stack overflow, not a failure. So I need to confirm, probably as part of the same body of work, that `LocalWeaponView.Destroy` no longer recurses before I switch to `items.CreateItem(bot, EInventoryItemType.Weapon, name)`. Ammo already comes from `items.CreateItem` in this test, so weapons can come from the same factory, and the inventory then sees exactly what production creates. That includes the real visitor dispatch the fake was copying by hand.

For field access, one option is to keep `LootRig.Field` and just leave the duplicate in place. I would rather call `LobbyRig.Get<Button>` and add the `Game.Tests.Lobby` using. Then there is one reflection helper in the suite. If nothing else still calls `LootRig.Field`, it should go, and I need to check that. This fits the rest of the sweep. In other tests, hand-written `INetworkEventSystem` and `IDailyTasksProgressStorage` recorders give way to `Fake.Of` with `CallsTo`. The repeated connect, join and frames sequence becomes a single join call. The plug-ins rig builds its container from the shared container, no longer binding services itself.

There are edge cases in the weapon test. The assertion on `SetWeapons` expects the slots to read Glock then M4 after AK47 is removed. So a real weapon's name has to match the name passed to `CreateItem`, and the slot ordering has to hold for real objects the way it did for fakes. The backpack capacity strings "1/30" and "0/30" depend only on the ammo, so they should not move. The `Weapon` helper goes away completely, and with it the need for `InventoryItemData` and `IInventoryVisitor` in this file. I should check whether any usings become unused.

Beyond that, the tests themselves are the check. The take flow must still report only M4 taken and leave a drop count of 6. The window test must run to completion with real weapons, which would catch any recursion left in `LocalWeaponView.Destroy` through despawning AK47. It must also still pin the Glock/M4 slot order and the backpack add and remove events carrying the ammo's data.